The skill entry type that the tier option panel reads has two members with unclear names, jrh and jri. That makes the panel's setup code hard to follow. The members are getting descriptive names across the project, so the panel must keep showing its primary and secondary skill choices and keep building with the renamed members.

When the panel is set up, it reads the first two entries of groupData.Skills. Entry 0 feeds the primary choice and entry 1 the secondary. From each entry, jrh goes into the icon's mbu and jri goes through GameContext.GetLocalizeString into the label's lzk. The skill entry type now exposes these members as SkillName and IconPath, so the old references stop compiling. I map jrh to SkillName and jri to IconPath one for one. I keep the indices, the localization call and the tint logic unchanged, so behaviour depends only on the rename.

This is a mechanical rename. It is the same kind of sweep as the other renames going through the project, such as gap to StatusLabel and TotalSelectedCount to EquipSkillCount. Still, an icon fed from SkillName and a label fed from a localized IconPath read oddly, so that pairing needs a look. It may expose a naming mismatch in the entry type. The existing comment still holds: Skills needs at least two entries. A test should check that a group with two skills fills both the icon and the label for each choice from the expected members.